On the home screen in normal mode, activating the featured track before a featured track exists, for example while content is still loading, still tries to play it. It should do nothing until a featured track is available. Other home modes should behave as they do now.

Right now `FeaturedTrackCommand` always calls `PlayFeaturedTrack(FeaturedTrack)`, so a tap on the featured area can send a null track through when none has been loaded. In `HomeMode.Normal` there is nothing sensible to play in that case. I want the command to finish at once, as a completed task, when the mode is Normal and `FeaturedTrack` is null. In every other case it should keep calling `PlayFeaturedTrack` exactly as now.

I could build a canExecute observable from `Mode` and `FeaturedTrack` instead. That would also disable the bound control, though, which changes how the UI looks, and it is more than this needs. An inline check in the lambda is the smallest change. In modes other than Normal a null track still goes through. I assume `PlayFeaturedTrack` treats those modes differently, but that still needs a look. A test should confirm three things. First, running the command in Normal mode with no featured track does not start playback. Second, with a track set it plays that track. Third, in other modes it still calls through.